Two orders in the game's order namespace are wrong. The order carrying a `CatspawCost` array refers to a construction-cost interface under `Cyrotor.Unity.Game.Orders`. Every other piece of code uses the cost interface at global scope. As a result, that order's cost field, its packing and its cost-type check do not line up with the real cost types. Separately, the order that toggles dismantling a creeping node reports the siege toggle's authentication path as its own. Both orders should use the right cost type and their own authorization path, so they work and are authorized correctly.

The order with `CatspawCost` declares the field, the loop variable in `Pack`, the array it allocates when reading, and the return type of `CreateConstructionCost` all as `global::Cyrotor.Unity.Game.Orders.IConstructionCost`. The `IsAssignableFrom` check in that factory uses the same name. The game's cost types sit at global scope; for example, `ConstructionCost` is used unqualified by the new infiltration packing helper. So the cost interface the rest of the code implements is probably the global `IConstructionCost`. Two outcomes are possible. If the namespaced name does not resolve, the file does not build. If it resolves to some other interface, real cost types fail the assignability check, and reading the order throws "Invalid construction cost type." Either way the field cannot hold the game's actual costs.

The fix is to point every one of those references at `global::IConstructionCost`. I am keeping the fully qualified `global::` form the file already uses throughout, rather than adding a using directive or an alias. I am also not declaring an interface inside the orders namespace to satisfy the old name. That would only create a second, unrelated cost type that nothing implements. The behaviour of the factory stays as it is. It resolves the written full name with `Type.GetType`, which, as its comment says, only searches the calling assembly and mscorlib. It rejects null or abstract types, and it needs a public parameterless constructor. Whether the concrete cost types can be found that way still needs a look.

The second fault is a copy-paste slip. The `AuthenticationPath` property of what is probably the dismantle-creeping-node toggle order returns `OrderToggleSiege.AuthenticationPath`. That order is then checked against siege permissions instead of its own. It should return `OrderToggleDismantleCreepingNode.AuthenticationPath`. The same kind of slip is being corrected alongside in `OrderUpdateArmyObjective` and in `OrderGoToAndExecute`'s path string, so other orders deserve a quick scan for the same mistake.

Tests should pin down two things. First, a round trip of the `CatspawCost` order through `Pack` and `Unpack` with real cost instances: the count, each type name and each cost's own serialized data should survive. Unpacking a type name that does not implement the global interface should still raise the invalid-type error. Second, a check that the dismantle toggle order's authentication path equals its own static path and differs from the siege toggle's.